The catalogue data layer's DataAccessStatic source pulls in namespaces from payment plan, gallery preview, pricing, rules, recommendations, localization, currency management, sync and translation libraries that this build does not reference. That stops the data layer from compiling. It should build against only the libraries it really depends on.

Right now DataAccessStatic has using directives for ZALDETIA.PaymentPlan (including the PlanLib alias), GalleryPreview, Pricing, Rules, Recommendations and its Filtering namespace, Localize, CommonLibrary.CurrencyManagement, the SyncCommon alias for ParadigmPlus.Sync.Common, and TranslationFunctions. Those assemblies aren't part of this build, so the directives alone break compilation. My plan is to drop them and keep ParadigmPlus, Data.Cache, CommonLibrary with its ProductGroups and CentralizedProductFiltering, System.Configuration and System.Globalization. The same cleanup is going into the sibling data-access files, and the translation work probably moves to the catalogue's own Translator type in ZALDETIA.ParadigmPlus.Data.

The alternative is to reference the missing assemblies, but that would bring in dependencies the data layer doesn't otherwise need. The risk with removing directives is that some member of this class still refers to a type from one of those namespaces, PlanLib or SyncCommon in particular. I need to check the rest of the partial class for such references. A clean build of the project is the test that matters here.